When the scout carries a barrel and presses Interact a second time to put it down, the barrel does not come back to the ground properly. The wanted behaviour is that a released barrel detaches from the scout and falls to rest on the ground beneath it. A dropped object that floats or stays stuck breaks the carry mechanic in the level.

A PickUpRigidbody barrel starts with its Rigidbody fully frozen (FreezeAll) and gravity off. It has a solid BoxCollider plus a trigger collider, a heldPosition, minGroundAngleForPhysics, timeToDisablePhysics and a castingMask. Picking it up parents it to the scout. On release the parent is cleared, but the barrel probably keeps the frozen, gravity-less state it had while held, or the ground check that uses castingMask never turns physics back on. Either way it is left hanging at its carried height. The fix belongs in the release path of PickUpRigidbody. When let go, the barrel should unfreeze and use gravity until it settles. Once it is resting on ground flatter than minGroundAngleForPhysics, it should go back to its frozen state after timeToDisablePhysics. Snapping it straight to a raycast hit point would be simpler, but that skips the physics the component already sets up.

Edge cases: the trigger collider should not count as ground, and the ground cast has to respect castingMask. The test builds the barrel at y 0.15 with a 0.3 box. It taps Interact and asserts the barrel is parented to the scout, waits a second, taps again and asserts the parent is null. After another second it checks the barrel sits back at y 0.15 to two decimals.